The test host taps buttons without checking whether they are visible. A button on a panel the game has slid away still gets clicked, so tests pass when a player could not have done it: tapping the death-earn offer after it leaves, the mute or legal buttons without opening settings, or the continue-ad button before it arrives. The built scene also lacks a few things the game expects. It has no UI camera, no share texture, and it hangs the level-start stars and objectives beside the normal display rather than under it. Taps should only reach what is actually on screen.

Right now the scene builder puts the UI root at (0, 500, 0) and gives it no camera of its own, so nothing decides what part of the UI is on screen. Tap calls SimulateClick on any tk2dUIItem that is enabled and whose collider, if it has one, is enabled, and never looks at position. So panels the game moves aside to hide them can still be tapped, and several tests pass only because of that.

I want a camera named "UICamera" under Root, orthographic size 6.4, at local z −10. The comment I'm adding puts it at 100 px per unit, so a panel slid 5 units or more aside falls off screen. Tap can then pick the camera that draws a button: the nearest camera whose parent is one of the button's ancestors, falling back to Scene.MainCamera. It projects the button through that camera and refuses with the same "off screen" message the non-button path already prints. I'll pull that bounds check into a shared OffScreen helper rather than copy it. Searching by ancestry, rather than always using the UI camera, should also cover the carousel's own camera.

A level-start display also needs its pieces to move with it. I'll make NormalDisplay a Node and hang the stars, objective texts and SmallS under it. Otherwise they stay put while the display slides and get judged on their own position. The menu also probably needs a shareTexture, so I'll give it a plain named Texture2D. The result-screen score displays go into the other builder.

The tests have to be honest now. The settings tests tap SettingsCogButton and wait 1.5 before tapping mute or terms. The continue tests wait 1 before tapping ContinueAdButton. The death-earn test should pin the new behaviour: three more earns after the first credit four times 35 times the multiplier, and a fifth tap reports "tap DeathEarnButton: off screen". I also want assertions on the result-screen scores after a normal level and after quitting arcade.